Method entry and exit tracing calls use inconsistent `CEnumerator.DiagnosisTrigger` names across the utilities: STARTMETHOD/ENDMETHOD here, STARTUP/EXIT or EnteringMethod/ExitingMethod or DESC_METHOD_ENTER elsewhere. The enum is being standardised on a single start/finish pair. This file must use the standard names so it keeps compiling and its traces line up with the rest of the project.

In this file, two methods wrap their work in diagnostics calls. Each calls `oDiagnostics.WrenchDiagnosis` with `DiagnosisTrigger.STARTMETHOD` on entry and `DiagnosisTrigger.ENDMETHOD` at the end. The first method makes its end call near the bottom of the try block, so an exception would skip it. The second makes its end call in a finally block. The trigger enum is being cut down to one start value and one finish value, `Start` and `Finish`, and sibling files are moving to those same names. Once the old members are gone, these references will no longer compile.

The fix is a straight rename at all four call sites, to `Start` and `Finish`. I am not keeping aliases or mapping the old names onto the new ones, because the goal is one vocabulary everywhere. I am also not moving the first method's end call into a finally block. That would change behaviour, and this is only a rename. Other files with STARTMETHOD, ENDMETHOD or the other old trigger names still need a search. The same goes for `ReturnCode` and `DataTypes` members that are being renamed alongside this. After that, a full build is the real check. A trace test should confirm that each method still logs one start event and one finish event.